On Mono, the read-only grids this helper builds come out with rows that are too short for their vertical padding. Their AllCells columns also stay the width they had when rows were added, so values written into cells later get clipped. These grids should size their rows and columns properly on Mono, as they do on .NET.

Right now the helper sets the grid's name, read-only flag and hidden row headers. It then gives every passed column AllCells auto-sizing and trusts the framework for the rest. Under Mono that trust fails in two places. AutoResizeRows leaves out the rows' vertical padding and can shrink a row below any sensible height. AllCells columns are sized only when rows are added, not when a cell value changes afterwards. Our grids are usually filled by assigning Value on existing rows, so the widths go stale.

My fix is to give the row template a minimum height of 26 and to clamp any row that RowHeightChanged reports below its MinimumHeight. For the columns, I handle CellValueChanged and call AutoResizeColumn, but only when the column's InheritedAutoSizeMode is AllCells. That way columns someone has set to a fixed or different mode are left alone.

I prefer handling this generically here over patching every caller, although the legend table has its own needs and is sized explicitly when it is filled. A test should check that a row's height never drops below the minimum after resizing. It should also check that a column widens after a longer value is written into an existing row.